The "no price" sentinel 16777215 (2^24−1, also written 0xFFFFFF) is hard-coded as a bare literal throughout the pricing, scanning, totals and trigger code. That makes its meaning hard to see and easy to get subtly wrong. The aim is one shared, named definition that every place uses, with behaviour left exactly as it is.

In this file, p1 through p5 start at 16777215 and are reset to it whenever a lookup fails. The price logic then checks whether base_price equals 16777215 before it handles the unavailable-price case. The same literal turns up elsewhere under different spellings: 16777215 in the database loader and the scan state, and 0xFFFFFF or (int)0xffffff in the parser. The code comments explain that the value is 2^24−1 and means "no price". A single constant on melnenix is the natural home for it, because that class already owns calculate_average_price. I'm going with a constant rather than a helper predicate. That keeps each comparison readable and leaves every control path untouched.

The constant needs to be a long so it fits these long fields. In the trigger code, calculated_price is an int, so its initializer needs an explicit cast. The int-versus-long comparisons there should still promote cleanly. The 16383 rank and offers sentinel is a separate value, and I'll leave it alone. A test should confirm that a missing price still yields the unavailable-price path and is still kept out of the totals.